The code has misspelled identifiers that make it harder to search and read. In the main form, the store-change button is spelled "chagne", and the call that disables the program-write button uses a garbled method name. Related typos appear in other files, such as "Encord", "Stirng", "Emun" and "Priod". I want these names spelled correctly throughout the project. Nothing should change for the user: the store-change button should look the same, with its icon, and behave the same, and the program-write button should still be disabled in the same situations.

In this form, a designer-managed field named chagneStoreButton sits at the top-left of the form, at 15,18 with size 45×36. It loads its picture with resources.GetObject("chagneStoreButton.Image"). Its Name property is the string "chagneStoreButton", and its Click event goes to chagneStoreButton_Click. That handler only calls toolsSettingButton.PerformClick(), so it shares the register selection path and its unsaved-change checks. HideNormalNoReserveControl disables the button. Separately, two branches of the register handling call pgmReadWriteControl.DisablWwritePgmButton() after EnableSettingButton(false). The method still does what it should, setting writePgmButton.Enabled to false, but the name misspells "Disable" and "Write".

None of this is a behaviour bug. It is spelling that makes grep unreliable, because searching for "change" or "Disable" misses these members. The right fix is a straight rename with no wrappers or aliases. These are private members of a form and a public control method, and keeping an old-name shim would preserve the typo it is meant to remove. I'll rename the field, its declaration, its construction in InitializeComponent, the property block, the designer comment, the Controls.Add call and the handler name with its EventHandler wiring. Designer code is regenerated from these names, so every mention has to agree.

The resource lookup is the real trap. GetObject uses the string key "chagneStoreButton.Image", and once the code asks for "changeStoreButton.Image" the matching entry in the form's .resx must be renamed too. GetObject returns null for a missing key rather than throwing, so a mismatch would not fail the build or crash. The button would just appear with no icon. I need to edit the .resx entry in the same step, and check whether any localized .resx variants carry the same key. The Name string changes as well, so I should probably search for code that finds controls by name or persists layout by control name. Any such lookup would quietly stop matching.

DisablWwritePgmButton is public on the program read/write control, so renaming it there means updating every caller. This form has two callers, both now calling DisableWritePgmButton. A project-wide search should confirm that nothing else calls the old name. Since it is a compile-time reference, the compiler will catch anything missed.

The other files get the same treatment in the same pass. The languageEncord fields become languageEncoding. The enum EmunOutputFilePrefix becomes EnumOutputFilePrefix, along with its uses in GetOutputFilePrefix and its callers. setPriod1 parameters become setPeriod1, and ReceiptSettingButton_Click becomes ReportSettingButton_Click to match the reportSettingButton it is wired to. The FilterStirng resource names are string keys, like the image. One is looked up through ResourceManager.GetString("FilterStirngCSV"), and another through the generated Properties.Resources accessor. The Resources.resx entries and the generated designer class both need renaming, or the save dialog's filter will come back null. In the EJ loader, the two local variables had swapped meanings. sliceLength held the offset from the end, 8, and startPosition held the length, 4. Renaming them to sequenceStartPosition and sequenceSliceLength, with the values matched to their meanings, keeps the Substring result the same.

For verification, a clean build proves that the compile-time references line up. The resource keys need runtime checks. The store-change button should still show its icon, clicking it should still open the register-selection flow, and it should still be disabled under HideNormalNoReserveControl. The CSV and TXT save dialogs should still show their file-type filters, and an exported period file should keep its SD_ and PERIOD_ prefixes and Shift_JIS encoding.